In the mbox search window, pressing Start again while a search is still running starts a second search next to the first. Both then add rows to the results list and messages to the result set, so the user sees duplicates or a mix of two searches. A new Start should replace the running search, so the results hold exactly one search's matches. The search tests should also pick the date options by the label the user sees and set whichever date box that option enables, rather than relying on internal control names.

Today btnStart_Click disables btnStart, enables btnUnStart right away, resets isMarked and then creates a new Thread over RunSearch into threadSearchInMBox and starts it. It never looks at whatever threadSearchInMBox already holds. If a search is still running, the old thread keeps going and the field now points at the new one. Two workers then add rows to listViewStations and messages to lstMapi at the same time, and the first can no longer be reached through the field.

Disabling btnStart only stops a real mouse click while the button stays disabled. It does not stop the handler from being called by other paths, and the button is probably enabled again at some point in the search cycle. So the guard belongs where the worker is created. Before I start a new thread, I stop the old one. The form already treats the search as a plain foreground thread, and stopping is probably what btnUnStart does, which I still need to check. Aborting the previous thread fits that pattern better than adding a separate cancellation flag, which every read loop would have to poll. I also move the enabling of btnUnStart down next to the thread start, so it is turned on only when a worker really starts.

Some edge cases need care. The aborted worker may be partway through a file, so the read loops should close their FileStream when they finish normally, and I add an fs.Close() there. I still need to look at whether the second search clears listViewStations and lstMapi before filling them. If it does not, the first worker's partial rows would remain, and the replacement would not give clean results. There is also the chance that the old thread is stopped inside an Invoke call. The UI thread should survive that, but I want the test to exercise it.

The test needs a search that is still running when the second Start arrives. I build a profile with an extra mbox named "Big" holding 300 messages whose subjects all begin "Big ". I check the root folder node, choose the subject option with "big ", and click Start. Then I grab threadSearchInMBox and click Start again straight away. I wait until that first thread is no longer alive and the new worker has finished. Then I assert exactly 300 rows in listViewStations and 300 entries in lstMapi, so no duplicates from the first worker and none lost.

While I am in these tests, I also change how the date criteria are chosen. The Date helper currently names a specific DateTimePicker for each option. Instead, I look in splitContainer1's Panel2 for the single enabled picker, because checking an option enables its own date box. A new helper, Labelled, finds the radio button whose text is "Arrived before" or "On or After Date" and returns its name. That way the before and after cases depend on what the user reads, not on control names that may not match their labels. The same-day case keeps rdoSameClicked, and its expected results stay as they are.

The Single calls in both helpers should fail loudly if two pickers are ever enabled at once or if a label is not unique. That is worth pinning down too. The expected subjects for each criterion stay the same, so any difference after the change points to the option lookup and not to the search.